Reforma reference lookups sometimes miss their table. Several `RelatonType` values have both a Russian name and another name, so the same value can fail to find its codes. Every name of a relation type should reach the same table, so that codes come back reliably.

The setup code fills `rel` with reference tables, one `AddRelation` group at a time, each filed under a type name. Lookups later name the table through a `RelatonType` value turned into text. Some Russian names of `RelatonType` share their numeric value with the names the tables are filed under. For an enum with duplicate values, `ToString` may return any of the names for a value. So a lookup can ask for a name that has no table, and the value comes back unchanged or as not found instead of as its code. Renaming or reordering the enum cannot help, because `ToString` makes no promise about which name it picks.

Filing each table twice would mean duplicating groups across the whole file. Instead, once all tables are built, I walk every pair of names from `Enum.GetNames`. If one name has a table and the other parses to the same value, I call `AddAlias`. That call points the alias at the same list, not at a copy. A name paired with itself simply reassigns its own table, which is harmless. The pair walk is quadratic, but the enum is small.

The file needs `using FenveVik` for `Relation`. Tests should check that profile fields filled through these relations, such as `house_type`, `energy_efficiency` and `heating_type`, probably get their codes whichever name `ToString` returns. They should also check that a text with no code is still logged and sent empty.